Both constructors for the BDCKA (body check against) actions are built with the generic ActionAgainst type instead of BDCKA. Filters, counts and parser mappings that look for BDCKA miss them, so body checks against are tallied wrongly. They should carry their own action type.

Right now ActionBDCKAFor and ActionBDCKAAgainst both pass GameEnums.ActionType.ActionAgainst to the ActionBase constructor. The parser already routes BDCKA to parseBodyCheckAgainst. In the sibling action file, though, the "against" classification only accepts ActionAgainst or AssumptionOfAshot. So the type these objects carry does not match the event they represent. This is part of a wider cleanup where placeholder enum values are replaced by the real event codes: BDCK for body checks, SPG/SSG for shootout attempts, TWY/GWY for the for/against checks. The fix is to construct both classes with ActionType.BDCKA.

One alternative is to keep ActionAgainst and map it somewhere else. I'd rather not, because that keeps a vague shared type that every filter has to special-case. The "against" predicate in the other file needs to test BDCKA as well, which that part of the cleanup covers. I also need to search for any remaining uses of ActionAgainst that expected these objects. A test should parse a BDCKA event and assert that both the For and Against actions report Type == BDCKA and satisfy the against classification.